When the actor model is refreshed after being clicked, its animation end and event handlers end up subscribed twice. Each end or event on that model then triggers the handler logic twice. Each handler should fire exactly once per event, so animation callbacks behave predictably.

In the update path, once m_Go is set and m_ActorDirty is true with more than 0.1 seconds elapsed since m_Time, the code takes the SkeletonAnimation from m_CurrentModel's ActorAction hierarchy root. It then adds HandleAnimationEnd to anim.state.End and HandleEvent to anim.state.Event. The existing comment says OnActorClicked already subscribes these same handlers. Adding them again stacks a second delegate, so every End or Event on this model runs each handler twice.

The simplest fix is to unsubscribe both handlers from the state just before subscribing. C# delegate removal is a no-op when the handler isn't attached, so this works whether or not OnActorClicked subscribed first. It also stops the count from growing if this branch runs repeatedly for the same model. I'll update the comment to match. A test should confirm one HandleAnimationEnd call per End and one HandleEvent call per Event after clicking and refreshing.